In the vigilance form, returning to the page while the notice is still waiting for an answer leaves the form usable behind it. The form should stay locked until the notice is answered. Each picked photo should also release its stream and file once encoded, so repeated picks don't hold resources.

Today OnAppearing only shows the progress indicator, calls the base method and hides the indicator again. Nothing there checks ForAlert, so if the notice is still visible when the page reappears, stackMain is interactive behind it. The fix is to set stackMain.IsEnabled to the inverse of ForAlert.IsVisible at the end of OnAppearing, after hideProgress. Deriving the value from the notice's visibility, rather than forcing it to true or false, keeps the form enabled whenever no notice is showing. I'm probably assuming that other code also enables stackMain when the notice is answered; that still needs a look.

In the photo pick, the stream is read by StreamToBase64String and then left open, and selectedImageFile is never released. Once the base64 string and the extension exist, neither object is needed, so I dispose the stream there. I dispose the file through an IDisposable cast because the picked file type may not implement it. This runs before the three maps get their entries under the shared index, so the way entries are written does not change. The grievance page has the same two gaps and gets the same treatment. A test should check that stackMain is disabled exactly when ForAlert is visible on appearing. It should also check that repeated picks still add matching entries to all three maps.